Creating a property from the LM_OW_PROPERTY menu ("Workflow Caption Create Property") with type Liegenschaft and the boundaries-and-centroid mode needs to produce a complete, linked result. The property should get the number entered in the information box. Exactly one real estate should be created, placed at the picked centroid and referring to that property, and the digitized boundary should be stored. Without this, the property's data is incomplete or unlinked.

In the boundaries-and-centroid mode, the property workflow has to do several things in order. It asks for the property's number, then collects one or more boundary lines ending with an empty answer, then a centroid point. I'm not yet sure which of these steps the workflow gets wrong today. My next step is to trace how the Liegenschaft type maps to its ID and how the centroid feature is tied back to the property. I also need to confirm that the boundary lines are written to LM_OW_REAL_ESTATE_L and that the centroid becomes the LM_OW_REAL_ESTATE feature with FID_OW_PROPERTY set. Whatever the fix turns out to be, it should reuse the workflow's existing digitizing flow rather than adding a separate path, so the menu and the workflow behave the same.

The test drives the real menu entry through the session. It sets the controls PropertyTypeKeyComboBox, DigitizeBoundariesCentroidKey and informationTextBox, then checks that the output echoes "informationTextBox = 123", which shows the number was asked for in this mode. It answers "0,0;10,0", then "", then "5,5". It pins down several results. There is a single property with PROPERTY_NUMBER 123 and ID_PROPERTY_TYPE 2. There is a single real estate at POINT (5 5) whose FID_OW_PROPERTY equals the property's FID. There is exactly one boundary, LINESTRING (0 0, 10 0). Using Single() also catches any duplicate property or real estate.